Today's statistics put employees without a schedule into the wrong bucket. Someone who clocked in and then out again today still counts as "in". The snapshot should judge each such employee by their latest punch of the day, so that people who have left move to "others". Dashboards that show who is on site depend on this.

In calcStatistics, each employee without a schedule is classified by calling GetLastEmployeeMovimentsWithoutWorkCodeFrominterval from today's midnight to now and then reading Rows[0] for movimentType and date. The rows are probably ordered oldest first. If so, Rows[0] is the first punch of the day, and an employee who went in and then out still looks like they are in. I mean to read the last row, Rows[Count - 1], for both the type and the date, rather than reorder the query. The query is probably shared with other callers, and changing its sort order could affect them. This needs a check. The check `movDate < DateTime.Now.Date.AddDays(-1)` then works on the latest punch, which is the intent.

The test adds two employees without a schedule. The first punches at one third and two thirds of the time elapsed today, so the punches stay in the past and keep their order. The second punches only once. After calcStatistics, today's Statistics row should list the second employee in employeesIN. The first employee should be absent from employeesIN and present in employeesOthers.